Writing a configuration from the Kistock RF configuration screen fails with a crash when the screen has no device record, or when the record's definition has no "ENREGISTREURRESEAU" attribute. The write should go ahead in both cases. The operating mode should only be set from that attribute when it exists. Saving a configuration should also build its file path reliably and use the same ConfigRF folder spelling as the rest of the application. The screen must also still compile once the separate PF2013 options namespace is gone.

In `ecrire`, right after the loading window appears, the code casts `appareil` to `SOFT_BUSINESS.Classes.Devices.Device` and sets `FonctionnementMode` from `FindAttribute("ENREGISTREURRESEAU").Value`. Nothing checks for null. If `appareil` is null, the call to `FindAttribute` throws. If the definition has no such attribute, reading `.Value` throws. Either way the write stops before `ArreteCampagne`, the clock sync and the write itself, and the loading window is probably left open. The attribute only matters for network loggers, so a missing attribute is a normal case, not an error.

I want to guard the assignment rather than wrap the method in a try/catch, because only this one lookup is optional. When `appareil` is null or the attribute is missing, `FonctionnementMode` is left as it is and the rest of `ecrire` runs unchanged. I keep the same cast and the same `Convert.ToInt32`, so an attribute that is present behaves exactly as before. An attribute whose `Value` is not numeric would still throw in `Convert.ToInt32`. That is a separate question, and this work does not change it. Calling `FindAttribute` twice is cheap. I also add a short comment saying the mode follows the attribute when the definition has one.

`Button_SaveConfig_Click` builds the path by string concatenation: the shared folder, then `\NORNEREN Instruments\Oblevo2\ConfigRF\`, then the typed name and ".config". Concatenation relies on `GetSharedFolder()` returning a path with no trailing separator, or the result gets a doubled backslash. I switch to `Path.Combine` with separate segments. I also write the folder names in the uppercase form "NORNEREN INSTRUMENTS" and "OBLEVO2", which is probably how other code spells the shared tree. Windows paths ignore case, but a test comparing path strings would not. The typed name still goes in as it is, followed by ".config", as the summary comment says.

The `using InterfaceConfigurator_OptionsPF2013` line has to go. The PF2013 screen now lives in `InterfaceConfigurateur` as `FRM_configuration_PF2013`, so that namespace is probably removed from the solution. This file does not appear to use anything from it, but I should build to confirm. I should also search the rest of the project for other references to that namespace.

There is a Kistock RF test bench (`BancKistock`) that stands in for the device, while `Utilisateur` drives the screens. A test should run the write on a device whose definition lacks "ENREGISTREURRESEAU". It should check that the write completes and that `FonctionnementMode` keeps its prior value. A second test should give the attribute a numeric value and check that the mode takes that value. For saving, a test should check that the file lands at the combined path under the shared folder's NORNEREN INSTRUMENTS\OBLEVO2\ConfigRF, named after the typed name plus ".config".